Game code has no way to learn what the ad plugin did with rewarded videos, the offer wall and interstitials: whether they loaded, failed, were shown or finished. It needs that to reward players and react to failures, and the stub platform must expose the same reports.

The ad plugin contract, IAdsManager, now declares fifteen events. They cover loaded, load failed, shown, show failed and finished, once each for incentivized videos, the offer wall and interstitials. The load-failed and show-failed events, and incentivized-loaded, carry a string. AdsManagerStub is used where there is no real plugin. It implements that interface and declares none of these events, so it no longer satisfies the contract. I am adding the same fifteen events with matching signatures, plus the System using that Action needs.

The stub has no plugin behind it, so I leave the events declared and never raised. A caller subscribing on an unsupported platform then just never hears back. Faking callbacks would invent ad results that never happened. AdsManagerAndroid and AdsManageriOS get identical declarations, and wiring their native callbacks to these events still needs a look. A test should check that the stub compiles against the interface and that subscribing and unsubscribing does not throw.